The DXF writer can hang or produce a wrong drawing. An arc with zero sweep starting at angle zero, which should be a full circle, never finishes. Axes with both y limits at zero also never return. Axis x ticks start at zero rather than at x_min, so they land in the wrong place whenever x_min is not zero. Lines are written at full length even when they run past the clip bounds. The exported DXF should match what appears on screen: full circles, correctly placed ticks, no hang on flat data, and lines trimmed to the clip area.

Right now `pline` skips tiny segments, returns false when no file is open, and otherwise maps both ends with `mapx` and `mapy` and hands them straight to `_line`. Nothing is trimmed, so a segment reaching past `clipxmin`/`clipymin`/`clipxmax`/`clipymax` is written at full length. The screen renderer will trim to those bounds itself, because its device clipping is off, so the two outputs would disagree. The fix is to map the points first and then run the existing `clip` helper on the page coordinates. If `clip` reports the segment wholly outside, I return true, because that is a skipped line and not a failure. The false return stays reserved for the case where no writer is open.

In `arc`, the step `lastang` is computed as `incang * 2π / 1000` before `incang` has `begang` added and before it is replaced by 2π. When the end angle is near zero, `incang` becomes a full turn, but the step still comes from the original sweep. With a zero sweep from angle zero the step is zero, and the chord loop probably never advances, which is the hang. I will recompute `lastang` inside that same branch from the new span, `incang - begang`. That keeps the documented stepping and the rough chord count for the circle case, and leaves every other sweep alone. When `begang` is nonzero and the end still lands near zero, the span becomes 2π minus `begang`, and that is what the replaced end angle already implies.

In `axes` there are two separate faults. The ten x ticks sit at `i * (x_max - x_min) / 10` with no `x_min` offset, so for a range like -2..2 they start at the origin. Adding `x_min` puts them along the real axis. For y, `ninc` is the larger of |y_max| and |y_min| divided by 4, so it is zero when both limits are zero. Both tick loops then add or subtract zero forever: `i <= y_max + ninc/10` stays true at 0, and `i >= y_min - ninc/10` stays true at 0. I could clamp `ninc` to some minimum, but that would invent ticks for a flat range. Putting `ninc > 0` into both loop conditions just draws no y ticks, which is the sensible result. It also guards against any value that is not positive.

The DirectX renderer has the same axes code and the same missing clip. It needs matching changes so this writer can keep describing itself as behaving like `DirectXGraphics`. The doc comments on `pline`, `arc` and `axes` also need updating to describe clipping, the full-circle case and the flat-axes case.

A test should open a writer, set a scale, and run a zero-sweep arc from angle zero and `axes` with both y limits zero, each under a timeout so a hang fails instead of blocking the run. Counting `LINE` entries in the file shows the circle was actually drawn; more than 100 is a safe floor given about 160 chords. It would also help to check that a segment wholly outside the clip bounds writes no `LINE`, and that one crossing the bounds is written with trimmed coordinates.